The keyboard indicator on the main form's device bar should show each locked modifier as a short letter label, such as "F" for Func, rather than the icon style it uses now. The form should also take its licence handling from the mobile library's licensing code, not from the forms project's own configuration namespace, so every form uses one source.

The designer setup of the main form sets mobileDeviceBar.KeyboardNotifyFormat to KeyboardNotifyFormatType.Icon. I want the bar's short text format. ModifierKey.RefreshState uses the short text when the format is Short: "A", "F", "S", "C" and "Al". A toggled key gets brackets, any locked key is drawn with inverted colours, and the label is hidden when notification is off or the format is Hidden. So I set the property to Short. FuncNotification stays true, so the Func label keeps showing. Whether any other form still sets Icon, and whether Icon remains a value of the enum at all, still needs a look.

On the usings, the form already aliases Configuration to JalmeTro.MobileLibrary.Configuration.Configuration. The JalmeTro.MobileForms.Configuration import is probably no longer needed, and keeping it beside the alias invites ambiguity, so I drop it. License probably clashes with System.ComponentModel.License in Windows Forms code, so I bind it by alias to JalmeTro.MobileLibrary.Licensing.License. A test should check the Short label texts, including the bracketed toggle and the hidden label when notification is off.